In the shopping cart, a row the buyer has deselected should not count toward the total to pay. Pressing + on a deselected row should still raise its amount, both on screen and in the stored cart, but the total must stay unchanged.

When a row's selection toggle is off, the total falls back to the express fee alone, which is correct. But pressing + on that row probably recalculates the total with the row's price added back in, whatever its selection state. The likely cause is that the amount-change path updates the total incrementally, or re-marks the row as checked, instead of summing only the selected rows. I want one rule everywhere: the total is the selected rows plus the fee. Reselecting the row when + is pressed would be a tempting shortcut, but it overrides the buyer's choice, so I'll avoid it.

The amount change still has to reach the server cart. The item was added with bChecked=1, so only the local toggle is off. The test adds product-30002 with amount 1, turns the toggle off, and checks that the total is "$15.00". It then presses btnAddPrd and checks three things: the row shows "2", the total stays "$15.00", and the cart's amount is "2".